The FTP client has two problems. Reading FileNameCharset returns the encoding's BodyName, which may not be a name the setter accepts back, so the value does not round-trip. The keep-alive no-op can also fire after Close and fail on a released connection. Both should behave cleanly.

The FileNameCharset getter returns _DefaultCommandEncoding.BodyName, but the setter builds the encoding with Encoding.GetEncoding(value). BodyName is the name meant for mail bodies, and for some encodings it probably differs from the registered name. That means reading the property and writing the result back can silently change the encoding. WebName is the IANA-registered name, so GetEncoding should resolve it back to the same encoding. I'll return that.

SendNoOp calls this._ConnectionHandler.Submit directly. It runs as a keep-alive, probably on a timer, so it can still fire after Close has cleared the handler, and that throws a null reference. I'll copy the field into a local first and submit only when it is not null. The local copy avoids a race between the check and the call. The timer teardown in Close still needs a look. Tests should cover round-tripping a charset such as Shift_JIS through the property, and a NoOp that fires after Close without throwing.